The command-driven harness for the example game can wait, press keys, tap named things and show the screen. It cannot actually play a level. There is no way to aim the bubble shooter at a board cell and fire, to finish a rewarded video ad as watched or closed, or to send the app to the background and bring it back. So turns, ad-reward popups and pause handling cannot be driven or checked from a script. Users want typed commands for these, named shoot COLUMN ROW, video watched|closed and pause on|off. The unknown-command help should list them.

Today Execute understands wait, key, tap, show and quit. The turn graph is what drives shooting. The shooter prefab is getting a LannodexTurns template on its PlayMakerFSM, and its state "Wait For Shot" is the cue I can key on. For shoot I find the first PlaymakerBubbleShooter that has a board. If there is none, or its FSM is not in "Wait For Shot", I return false and the command reports "no shooter waits for a shot". Otherwise I turn the cell into a screen point. VectorHex.FromColumnRowCoordinates takes the same column and row that show prints. board.GetWorldPosition gives the world position, and Camera.main.WorldToScreenPoint turns it into screen space.

I feed a press on one frame and a release on the next through Input.HostMouse, because the shooter fires on release. Then I step frames until the FSM is back in "Wait For Shot". The loop is capped at 300 frames, which the summary calls 10 game seconds. That way a turn that never ends, such as a won or lost level, still returns. Stepping a fixed number of seconds would be simpler, but then short shots would waste time and long chains would be cut off mid-turn.

Video completes the ad through RewardBasedVideoAd.Instance.HostFinish, passing whether it was watched. Pause calls EngineHost.ApplicationPause. Each then steps one frame so that listeners run before the diff. Pause only reaches the game if components get Unity's OnApplicationPause. So the base class gains that message, forwarding to a virtual ApplicationPause, and the Lannodex override becomes `override`.

A test should pin down that shoot refuses while not waiting and that it returns once the next turn is ready. It should also check that video and pause surface the resulting popup or HUD change.